Several grid actions misbehave in edge cases. When a container releases more items than there are free cells, only the items that fit appear; the overflow should go into a loot bubble. Collecting a coin bag shows the action's default amount in the floating text, not the coins actually gained. Saga rewards with no saga chest on the board and no free cell should show "No space!" rather than trying to spawn a chest. A hero trigger with no hero data also crashes the hero-stone check. Players should never lose items or see wrong numbers.

Today the container release path only creates a loot bubble when `emptyGridCenters.Count < 1`. When there is at least one free cell but fewer than `releaseAmount`, it takes the normal spawn route, and the extra items probably get dropped. The real condition is "not enough room for everything", so I'll compare against `releaseAmount`. Any shortfall then sends the release into a `loot_bubble_0` entity. I'm not spreading part of the release on the board and bubbling the rest, because the existing branch already handles a bubble as one unit.

The coin handler already works out `coinAmount`, using the bag's `heldAmount` when the trigger has a coin bag. The floating text still formats `actionData.resultCount`, so it should use `coinAmount`. In the hero-stone check, the `Find` lambda reads `heroData.heroStoneId`, and `heroData` can apparently be null at that point. I'll add a null guard before the lookup. I still need to confirm whether skipping `AddHeroStone` in that case is correct.

In the saga rewards path, when `sagaChestEntities` is null or empty, the code builds a SPAWN action for `chest_saga_campaign` whether or not the grid has room. I'll check `gridController.GetAllEmptyCells()` first. If nothing is free, it shows "No space!" at `initPos` and returns `spawnEntities` early. This spelling differs from the "No Space!" used elsewhere, so tests must match it exactly.

For tests, I'll pull the cell-filling loop into a shared helper that can leave some cells empty. One test leaves a single cell free, shrinks the phoenix tree's container by two, and checks that the container empties. It also checks that scene spirits plus spirits held in bubbles rise by exactly two. Another test fills every cell, runs `add_saga_rewards`, and expects the "No space!" text.